When a strategy instance is scheduled with a future start time and the user clicks Stop Strategy before that time arrives, the instance should never start running. Today nothing checks this, so a stop made while waiting for the start could be ignored. I want test coverage that guarantees the scheduled start is cancelled.

The start path is already covered: an instance gets StartTime and EndTime, the user clicks StartStrategy, and a "Yes" confirmation is answered. What nothing covers is a stop during the waiting window, when the start is only pending. If the pending start is not cancelled, the strategy would wake up and run even though the user stopped it. I'll add a test next to the others. It loads the plugin, creates instance "one", and sets StartTime to At(3) and EndTime to At(60). It then clicks StartStrategy and StopStrategy right after each other, answering "Yes" each time.

The assertion is that Ui.WaitFor(() => Running(plugin, info), 5000) returns false. The 5000 wait runs past the scheduled start at At(3), so a start that should have been dropped would have time to fire and fail the test. No production code changes here. If the test fails, the stop handler probably needs to cancel the pending start, and that code still needs a look.